The UI test helper that taps the sync button returns as soon as the sync toast appears. When nobody is logged in, the app opens the login page shortly after a successful sync. Tests calling the helper then race that navigation and act on the wrong page. The helper should return only once the UI has settled.

Right now the sync helper records where the captured output stands and taps ButtonSincronizar. It then waits up to 60000 ms for a line equal to "toast: " plus SyncingComplete, or one ending with SyncFailed, and returns. But a sync that finishes well with no authenticated user triggers navigation to LoginPage about 200 ms after the toast. So the helper hands control back while the UI is still in motion. The next step, probably Entrar or an assertion about the visible page, can land on the page that is about to be replaced.

I'll keep the existing wait and add a second, conditional one. If the output since the tap contains the success toast and IAuthService reports IsAuthenticated as false, I wait until Ui.Visivel is LoginPage. I won't add a fixed delay, because it would be fragile. I also won't wait unconditionally, because a failed sync or a logged-in user never opens LoginPage, and that wait would just time out. A test should pin down that, after an anonymous successful sync, the visible page is LoginPage when the helper returns.